The capture wrapper misbehaves in several error and edge cases. When recording with audio muted, no audio is rendered at all. When building the preview or record graph fails part way, the half-built graph stays behind, so the next attempt to start can fail too. Taking a snapshot, or registering a video sample callback, before the stream runs is not rejected cleanly and should report "not running". The video sink also accepts RGB formats it cannot write, and hides write failures such as a full disk. Each of these should return a clear error instead.

In the record graph, the audio tee's output 0 goes to the dump filter, probably only when audio is not muted. After that, the code always asks for output 1 and calls m_graph.Render on it. The comment already says output 1 exists only once output 0 is connected, so with muteaudio set there is no output 1. The lookup then probably returns null and nothing reaches the audio renderer. The fix is to render output 0 when muted and output 1 otherwise. I prefer that to connecting a dummy pin or skipping the render, because the listener should still hear audio.

When BuildPreviewGraph or BuildRecordGraph fails, the start methods return the error but keep whatever filters were already added. I'll call StopStream before returning, so a retry begins with an empty graph. StopStream still needs a check that it copes with a graph that is partly built and never ran. TakeSnapshot now returns NotRunning when m_previewRunning is false. The callback setter returns NotRunning when m_vISample is null, instead of failing on a null grabber. This applies only when a callback is passed; clearing a callback still goes down the old path.

In the sink writer, the media type check allowed RGB555, RGB565 and RGB32, but Init gives the sink writer RGB24 as its input type. Those other formats would make writes fail or corrupt the data, so I'll accept only RGB24. The write path always returned S_OK; I'll return hr so a failure like a full disk reaches the caller.

Tests should cover:
- A muted record leaves an audio renderer connected to the tee's output 0.
- A forced build failure followed by a retry succeeds.
- A snapshot or callback request before start returns NotRunning.
- A non-RGB24 type is refused.
- A failing write returns its error code.